In the golem split code, the local that holds the parent's `localScale` is named `pos`, so it reads like a position. Please rename it so the name says what it holds. Behaviour must stay exactly the same: split copies still shrink by the same factor as now.

When a golem splits, the code copies `go.transform.localScale` into a local named `pos`. It then multiplies that by `(1f - splitCount * 0.1f)` and writes the result back as the copy's scale. The name `pos` suggests a position, so anyone reading or changing the shrink logic could easily mistake what is being multiplied. I'll rename it `scale`. The variable is used only in those two statements, so the rename is local to this spot and the arithmetic stays the same. The same kind of cleanup is going on in other units and popups, where locals such as `total`, `radian` and `row2` are getting descriptive names.

The existing comment says that a `splitCount` of 10 or more gives a zero or negative scale. That edge case remains exactly as it is, because I am not touching the factor or clamping it; a rename should not change any outcome. No other code should reference a local variable, but I'll still compile to catch any missed use. A test, if one is written, should confirm that a copy made with splitCount 2 gets 0.8 times the parent's localScale, both before and after the rename.